When a response to an Http2Client request fails decryption or its hash check, the error is only logged. The request then carries on as though it succeeded, and Response keeps whatever value it had before. Callers cannot tell a rejected reply from a good one. The wanted behaviour is for such a reply to fail the call and leave no response. A test should cover this.

Today DeserializeResponse runs through Task.Run. It calls ProtocolByteBuffer.RecvSecurityProcess with NetworkManager.HashTool and CryptTool, and a null result is thrown. The catch block only logs it, so Response is not cleared and the send coroutine goes on to the response checker with no sign that anything went wrong. I plan to add a private flag, reset just before the deserialize task starts. The catch sets that flag and also sets Response to null. After the wait, the coroutine checks the flag and moves to State.Failed. I choose a flag over throwing across the task because DeserializeResponse already swallows exceptions and the coroutine only waits for the task to finish. Resetting the flag per attempt keeps a retry from inheriting a stale failure.

For the test I build a fresh echo client and start SendRequest on Http2Manager's coroutine runner. Right after starting it, I swap NetworkManager.HashTool for a HashToolSha256 keyed with different bytes, so the reply's hash no longer matches. I restore the original tool in a finally block. The test then asserts that client.Failed is true and client.Response is null. Whether the swap always lands before the reply is processed depends on timing, and that probably deserves a look.